The run-time data management code has a pile of small readability problems that make it harder to maintain. Redundant `ToString()` calls inside format arguments, objects that are built and then thrown away right away, an array created by a roundabout reflection-style call, and two statements jammed onto one line make the code noisy. A char array has an unclear name, `Inmeter`, that hides what it really holds: the delimiter used to split the file name into words. Tidy this up so the code reads clearly. Behaviour, process arguments and output must not change at all.

This is a cleanup pass, not a fix, so every edit has to keep behaviour the same. The places that build arguments for ConvertTiff2VpadPdf.exe call `WinDLL.InkColor.ToString()` inside `String.Format`. Format already turns each argument into a string. Passing `InkColor` directly gives the same text, as long as it has no special `IFormattable` formatting that would differ with a null format string. For an enum or a plain number the default formatting matches `ToString()`. I should still check the type of `InkColor` to be sure the quoted argument text the converter gets stays the same. I'll make this change in all three spots, including the branch that adds the fourth sigdata path argument.

Two spots allocate an object and then overwrite it on the next line. `ddOutXmlDocm` gets a fresh `XmlDocument` that is replaced at once by `XmlDoc.Clone()`. `newNewOutName` gets a new `StringBuilder` that is replaced by the result of `ManageOutputNameData`. The first allocation in each does nothing, so I'll declare and assign in one go and keep the cast on the clone. I'll move the trailing comment about the out XML file onto the merged line so it isn't lost. `ValidateOutName` still gets called on the result exactly as before.

For the sign-wizard buffer, `(byte[])Array.CreateInstance(typeof(Byte), buffLen)` is just a zero-filled byte array of length `buffLen`, which is what `new byte[buffLen]`. The two-call pattern to `vpsGetSignWizBinBuff` stays the same: first with null to get the length, then with the buffer. If `buffLen` came back negative, both forms throw, so that edge case doesn't change.

In the word-offset handling, a `PutMessage` debug call and the following `if (InFileName.Length < bgnIndex + curWordLen)` sit on the same line. That makes the condition easy to miss when reading. Splitting them onto separate lines changes nothing at runtime.

In `TemplateNodeCheckIdByFileName`, the array `Inmeter` holds either the placeholder 'N' or the first character of the ID node's first child's text, and it is passed to `InFileName.Split`. The name doesn't say what it is for. Renaming it to `InDocDelim` makes its role as the delimiter clear. It's a local, so nothing outside the method breaks. I'll update the declaration, the assignment, the 'N' comparison and the Split call together. The sibling file replaces a magic number in a `PutMessage` call with a named message level, which fits the same kind of tidying. I'm not touching the odd use of `FirstChild` next to the `./Delim` check in this method. That is a separate question and outside a behaviour-neutral pass.

To test this, a build plus checks that the converter process gets identical argument strings for the same `InkColor` value, with and without the sigdata file. The temporary sigdata file should have the same bytes as the buffer the DLL returns. File-name ID matching should give the same results for both a delimited template and a "None" delimiter template. The output name produced from the template's OutPutName node should also stay the same.